When an admin user group fails to load (the remote data fetch fails, or an exception is thrown while reading), the half-built object still gets cached under its id. Later lookups then keep returning that broken group. Failed loads should be recognizable and should never be cached, so a later request can retry.

Right now the AdminUserGroup constructor that takes an id calls GetRemoteTempData. When that returns false, the constructor just returns. It also returns from the catch block after CloseFactory(true) and RecordError. In both cases the object is left holding whatever state it had, and this.ID is probably already the requested id. The static lookup builds new AdminUserGroup(id) and always stores the result with CacheData.Set under "AdminUserGroup." + id. So one transient failure gets cached as if it were a real group.

I'll set this.ID = 0 on both failure paths, so zero marks a failed load. Then the lookup caches only when info.ID != 0. The failed object is still returned to the caller as before. I'm choosing a sentinel over throwing because callers probably already expect an object back. One thing to check: a real group with id 0 would never get cached. A test should make the remote fetch fail and confirm that nothing lands in the cache and that the next call tries the load again.